The web API helpers throw a null-reference exception when a server reply lacks a field. An error reply with no "message" crashes the error lookup. A successful async Get reply with no "data" crashes before the callback runs. Both cases should return normally.

There are two crashes. When the error-code handler finds nothing usable in "data", it falls back to jObject["message"].ToString(), and that throws if the reply carries no message. The async Get completion handler has the same problem on success: when ResultHandle returns an empty result, it reads obj["data"].ToString(), which throws on a reply with no data field. The callback then never fires and the caller waits forever.

I'll use null-conditional access in both places rather than adding separate ContainsKey checks. For the error text, the code itself is the fallback, so the caller still gets a non-empty error string. For a success with no data, the callback gets (null, null). A test should call an endpoint that answers success with no data and check that exactly (null, null) comes back. Error replies with no message should also be exercised.